When handling a Hikvision device event fails, whether in deserialization, lookup or release, the error is swallowed silently. The device then gets whatever reply happened to be set, and nobody can see what went wrong. Failures should be logged, and the device should get a clear rejection.

Today `IdentificarEventoAsync` wraps its whole body in a try with an empty `catch (Exception)`. Any exception during deserialization, lookup or release just vanishes. `Result.Dados` keeps whatever value it had when the throw happened. That could be a partially built reply, or even one that grants access. The doc comment openly describes this behaviour. There is no trace of the failure, and the answer sent back to the device is undefined.

I'll capture the exception and log it through `_logger.LogError` with a short message. Then I'll overwrite `Result.Dados` with `auth = false` and `message = ValidacaoAcesso.EventoInvalido`. That way any failure denies access explicitly instead of leaking a stale value. I'm reusing the existing invalid-event message, not adding a new one, so devices see a reply they already know. The doc comment also needs updating. A test should force an exception, for example malformed JSON, and check that auth is false, the message is EventoInvalido, and an error is logged.